Every row written to the master change log currently gets the server time in its maintenance-date field (@MNT_YMD), whether the entry records an add, an update or a delete. Only deletion entries should carry that date. Add and update entries should leave it blank, so the date marks when a record was deleted.

The log writer builds the @MNT_YMD parameter from PI_Com01.GetSvrTime(False) for every entry. That happens whether PI_LogFl is Add, UpdBefore or Del. Because the same parameter array prmLog serves the pre-change write (for anything but Add) and presumably the post-add write too, every log row ends up stamped. The date is meant to record a deletion, so I make the value depend on PI_LogFl: the server time when it equals defLogFl.Del, and an empty string otherwise. VB's If operator evaluates only the chosen branch, so non-delete entries also skip the server-time lookup. I pass "" instead of Nothing because a null SqlParameter value needs DBNull, and because the If operator needs both branches to share a type. That probably holds if GetSvrTime returns a string, but I still need to confirm its return type.

The remaining edge case is the MNT_YMD column's type. If it is a date or datetime column rather than a character column, SQL Server turns "" into a default date instead of storing a blank. I need to check that. A test should cover one add, one update and one delete, and assert that only the delete's log row has a non-blank MNT_YMD.